The edge-node spawning routine in GameScript is hard to read and maintain. Its locals carry generic names like text, raycastHit2D, gameObject and gameObject2 that say nothing about what they hold. Every coordinate is cluttered with explicit float casts on the loop counters. I want this method tidied so that a reader can see at a glance what it is building: a four-character hit pattern for the corners and the edge node that gets spawned from it. Behaviour must stay exactly the same. That covers the sample positions, the layer mask, which cells get nodes, the random thinning of interior cells, the sprite choice and the parenting.

SpawnForestEdgeNodes walks a grid two rows and two columns larger than forestHeight by forestWidth. At each grid point it fires four zero-length Physics2D.Raycast probes against mask 524288. The probes sit 0.4 off the point scaled by 0.9, in the order bottom-left, top-left, top-right, bottom-right. Each probe appends "1" or "0" to a string. A pattern of "0000" spawns nothing. "1111" spawns a forestEdgeNode only when Random.Range(0, 2) returns 0. Every other pattern always spawns one. The sprite comes from GetForestSpriteIndex and the node is parented under forestParentObj.

The trouble is readability, not correctness. The string is called text, which hides that it encodes which corners hit a chunk. The hit result is called raycastHit2D, which only repeats its type. The two spawn branches use gameObject and gameObject2 plus forestSpriteIndex and forestSpriteIndex2. The numbered suffixes suggest the two objects differ in some way, but they don't. The (float) casts on j and i add noise. In C#, int times float already promotes to float, so the casts do nothing.

My plan is to rename text to cornerHits, raycastHit2D to hit, and the spawned object to edgeNode, and to drop the redundant casts. The two branches sit in separate blocks: one inside the if for "1111", the other in the else. That means each can declare its own edgeNode and forestSpriteIndex with no name clash, so the numbered twins can go. I could also fold the four probes into a loop over offset pairs, or merge the two spawn branches by first deciding whether to spawn. The code clearly invites both. I'm holding back for now because either one would reshape control flow. In particular, the Random.Range call happens only on the "1111" path. If I merged the branches carelessly, I could change how often the random generator is consumed, and with it the interior layout for a given seed. A pure rename-and-decast change is easy to review as behaviour-neutral.

I need to confirm the casts really are no-ops everywhere. Each expression such as j * 0.9f - 0.4f is int times float, then float minus float, and gives the same float as before. The z value i * 0.9f * 0.001f evaluates left to right as before, so the depth ordering is unchanged. The probe order must stay exactly as it is, because the comment notes that GetForestSpriteIndex depends on it. Renaming the string doesn't touch the characters or their order.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the method signature, the resource name "forestEdgeNode", the SendMessage("SetSprite") call and the field references stay the same. Still, I should check that no other local in the enclosing scope is already named hit or edgeNode.

For verification, the key test is equivalence. With a fixed Random seed and a known chunk layout, the set of spawned nodes should match before and after. That means the same positions including z, the same sprite indices, and the same parent. Useful cases include a cell fully outside the forest with no node, a mixed-corner edge cell that always gets a node, and interior cells whose node count tracks the seeded coin flips.